In the pay activity screen, pressing on an item should show a tooltip with that item's own description. Instead it looks for the description label under the widget's parent, so it can pick up the wrong text, often a sibling's. The tooltip must show the pressed item's description.

Separately, callers need to be able to set up the gold hand indicator using a PascalCase method name.

In the press handler, when isDown is true, the code activates tipsGo and copies text from a "Label_DesStr" label into the tooltip's "Label_Des". It searches from widget.transform.parent, not widget.transform. If the parent has several similar children, Global.FindChild probably returns the first match, which may belong to a sibling. The description label is probably a child of the pressed widget itself, so searching from widget.transform ties the tooltip to the right item. I still need to confirm that every widget wired to this handler really has a "Label_DesStr" below it. If one does not, uILabel is probably null and reading its text throws, where before the parent search may have found something. A test should press two sibling items and check that each tooltip shows its own description.

I also want an InitDotGoldHand entry point. I add it as a thin private wrapper that just calls the existing initDotGoldHand, so the current lowercase callers keep working unchanged.